In the goods report (SpravkaProdArtikuli), choosing "Експорт към Excel" a second time on the same open report fails and shows an error message. The first export works. Repeated exports from the same report should all succeed without any message, because users often export more than once.

The export routine adds two helper columns, "dataSonita" and "timeSonita", to the first table of GlobalVars.DataTypes.DS. It then sizes the headers array and fills "dataSonita" per row from column 5, formatted as a "yyyyMMdd" string. The columns are added unconditionally. On a second export the table still holds them from the first run, so Columns.Add throws a duplicate-column exception. The surrounding try probably turns that into the message the user sees.

I could remove the columns after exporting, but then a failure partway through the export would still leave them behind. Guarding each Add with Columns.Contains is simpler and idempotent, and the row loop overwrites the values anyway, so reusing the columns is harmless. The headers array is sized after the adds, so the column count stays consistent. A test should open the report, run the export twice, and assert that neither run produces a UI message.